The order aging Excel export, the order cost-masking step and the payment list in this controller still call helpers and refer to permission and resource names that the rest of the controllers no longer use, so the project does not build against the current code. The aging export should take its orders from the same query the aging list page uses. The cost-permission check should use the shared permission type. The sheet title should come from the current resource class. Export, masking and the payment list should behave as they do today.

The export action builds its data from GetOrderInfo with the customer number, contact, customer name and aging filter. It counts that source, takes up to 30000 rows into data.Orders, and passes the result through FormatOrderAmount to apply the user's permissions. It names the sheet and writes the title cell from Resources.AgingReport. Further down, the masking code tests PermissionKey.P0407 and zeroes amount, discount and detail prices when the user lacks it. The payment list gets its query from GetPaymentSource. The aging list page in the sibling controller now calls GetOrders with the same four filters, and other controllers check permissions through PT_PermissionType in the Common namespace. So these older names probably no longer resolve here.

I will point each call at the name the project uses now. GetOrders replaces GetOrderInfo, and that keeps the export and the on-screen list on one query definition instead of two that can drift apart. FormatOrderList replaces FormatOrderAmount. getOrderPaymentQuery replaces GetPaymentSource. Its lowercase first letter is odd, but I will match the member as it is declared. Both titles take Resources.String.System.Resources.AgingReport. That nested path looks unusual, and I should confirm it resolves to the right resource before I rely on it. The permission check becomes PT_PermissionType.P4_订单成本核算, which means adding a using for Com._welnoza.ClientWeb.Common.

I want none of the behaviour to move. The comment about P0407 still describes the rule, so the replacement constant has to stand for the same order cost permission. If it does not, users would see costs they should not, or see zeros wrongly. The export still counts and takes rows from two separate evaluations, and the 30000 cap and its notice row stay as they are. I also need to check that FormatOrderList takes the same model and does the same masking that FormatOrderAmount did, and that getOrderPaymentQuery takes the six arguments in the same order.

A test should export with and without the cost permission. It should check that amounts show in the first case and are zero in the second. It should check that the export rows match the aging list for the same filters, and that a result over 30000 orders gets the notice row. For the payment list, the total record count should match the query for a date range.